The PPD tuning last count that the configuration writer sends over UART doesn't match what the generated firmware code computes for ppd_tuning_last_count. The tool divides control cycles per tuning period by 18, but the firmware uses 6. The written value should agree with the firmware so tuning runs for the intended number of cycles.

The write handler takes the control frequency (nudConfigControlFreqKhz × 1000), divides it by nUD_PPD_Tune_Freq, then divides by 18 and casts to uint before calling UART_WRITE_PPD_Tuning_Last_Count. The existing comment already says the generated code uses 6, so the GUI is knowingly out of step. The result is a count three times too small: 10 kHz control and a 100 Hz tune frequency give 5 instead of 16. I am treating the generated firmware as the reference, so the fix is to divide by 6 here and leave the firmware alone. I'll rewrite the comment to state the divisor and the worked example rather than point out a discrepancy. The uint cast truncates, so some settings will round down. It is also worth checking whether the tune-frequency control can reach zero.

The parameterised test for nUD_PPD_Tune_Freq at 50 has to change. It currently expects "PPD_Tuning_Last_Count 0x00000004", and with the test fixture's control frequency the new divisor gives 0x0000000D. That row should pin down the exact formatted command so the divisor can't drift again. The configPPDTuneFreq setting of 50u is unaffected.